When the engine browses the members of a .NET type, the reflector cannot answer any of the questions it asks about a member. Asking for a member's name or signature, its declaring type, its type, or whether it needs variant support fails with "not implemented (issue 13)". The member-selection and documentation paths fail the same way. The browse-kind enum the engine passes is also empty, so there is no way to say "name" versus "signature". Member labels such as "METHOD Add(Int32 a, Int32 b)" need to work, and object parameters or results need to be flagged as VARIANT, so that users can pick and call .NET members.

Today the four member queries on AssemblyReflector, QueryMemberTypeString, QueryDeclaringType, QueryMemberType and AddVariantSupportFunctions, all throw NotImplementedException("issue 13"). Each takes an IntPtr for the member. tagBROWSEKIND has a doc comment saying the engine passes a number, but the enum has no values. Any call from the engine's browse path therefore fails, and the failure probably surfaces as a marshalling error on the native side rather than a useful label.

The pointers the engine hands over should be GCHandles to MemberInfo objects, because the member-selection dialog returns a GC handle to the chosen member. I'll add a small internal helper, Member, that resolves a handle with GCHandle.FromIntPtr and casts the target to MemberInfo. The XML doc parser and the select-member dialog both need to turn handles into members, so they can call this helper too and skip repeating the cast.

For the enum, the engine passes a number. I'll give the enum BK_NAME and BK_SIGNATURE in that order, so the engine's numbers map onto them; whether 0 and 1 are really what it sends still needs a look. QueryMemberTypeString then returns either the bare name or the signature.

Signature builds "Add(Int32 a, Int32 b)" for methods and "Item[Int32 index]" for indexed properties, using short type names. A constructor's name is the declaring type's name rather than ".ctor", so the label reads "Counter(Int32 start)". I'll make Signature a shared static so the select-member dialog can produce the same text for memberInfo, and MemberType a shared static as well.

MemberType returns a field's type, a property's type, an event's handler type or a method's return type. For a constructor it falls back to the declaring type, because "what you get" from a constructor is an instance of that type. QueryDeclaringType returns DeclaringType.FullName.

AddVariantSupportFunctions returns "VARIANT " only for a method or constructor, and only when a parameter is object or object[], or a method's return type is. Constructors have no ReturnType, so only MethodInfo adds one. Fields, properties and events get an empty string. The engine presumably prepends this to a label, giving "VARIANT label" for Pass(object) and leaving Add and Name unchanged.

Edge cases to watch: a parameterless method still gets "()" in signature mode, while a non-indexed property has no parameter list and returns just its name. A method returning void maps to System.Void. Nested types keep '+' in FullName. Enum members are fields, so their name comes back plain.

Alongside this, Vee2Net.GetXMLDocParser should return a parser, and XMLDocParser.Query has to build documentation ids from the resolved member. The two dialogs need wiring to reuse Member and Signature. For tests, I want a small compiled assembly with a constructor, methods, read-only, write-only and static properties, an event, a field and an enum. The tests should pin the exact labels, including "CONSTRUCTOR Counter(Int32 start)", and the VARIANT prefix appearing only for the object-taking method.